The mining job still uses and trains the old Strength attribute. Elsewhere jobs are moving to the renamed attribute set, where Strength becomes Fitness. Mining should use Fitness and award it on completion, so it stays consistent with the other jobs and with the attribute enum.

In the constructor, the mining job scales mDifficulty by strength and sets mAttributeUsed to CharacterAttributeType.Strength. On completion it calls IncreaseAttribute with Strength, using GameDefs.JOB_ATTRIBUTE_INCREASE * mDifficulty, but only when the character is non-null; a null character still clears the wall. The same rename from Strength to Fitness is going through the sibling jobs: ramp and stairs mining, felling trees, building and removing floors, digging, and disassembling automatons. Left alone, this job would point at the old enum member and be out of step with them.

I only swap the enum member in both places. The null check, the increase amount, the difficulty scaling and the metal-wall sound choice stay as they are. The local named strength and the comments that mention strength probably deserve a later look, but they don't change behaviour. A test should check that a finished mine job gives Fitness, not another attribute, by the same amount as before. It should also check that a null character still clears the wall without error.